The tool database only lets us find the single entry that best matches a measured tool and add tools one at a time. Tools now carry catalogue data such as manufacturer, customer name, cutter number, cutting and body dimensions, angles and feature flags, but the database cannot use any of it. We need three things. Users should be able to search the tool list on any of these fields and page through the hits. They should be able to export chosen fields as text or XML. And they should be able to import a manufacturer's tab-delimited catalogue, so that libraries don't have to be typed in by hand.

Today the tool database holds a FileName and an array DB of ToolParams. Compare scans DB for the entry that best matches a given tool and returns the match score and its index. Add and Sort keep the list in order. Nothing answers "which tools satisfy these criteria". Nothing writes the database out in a form other software reads, and nothing reads in catalogue data. ToolParams is gaining many catalogue fields, including strings, integer flags, metre-valued lengths and five-entry body arrays. It also gains a ClearForSearch that marks fields as "not part of the search", and the machine and material records follow the same pattern. Their CompareSearch returns 3 when every field set in the search record matches. The database side only has to use that.

For search I want two small operations on the database: how many entries match a search record, and the database index of the Row-th match. A list view can then show N rows and resolve each row to a real entry on demand. I could build a filtered copy of DB, but then edits, adds and sorts would have to keep that copy in sync. Walking DB each time keeps the array as the only store. The cost is linear per row lookup, which is acceptable for tool libraries of ordinary size. When DB is null the count must be 0. A null DB or a negative Row must give -1, and so must a Row past the last match.

Export and import both need to know, for each field, its display name, its XML or column name and its numeric format. I am putting that in one static table, Mapping, with one row per field. Its columns are the field name, the display name, the XML name, the format, one unused column, and a "Y" for fields listed under "Common" in the export. The format is F6 for lengths, F3 for angles, F0 for Quantity and I for the 0/1 flags. An array entry is written as the field name with a trailing digit, and BodyDiameter0 maps to BodyDiameter1_m, so there is an off-by-one between the index and the external name. CutDiameter keeps the XML name Diameter_m, because Diameter now becomes a property over CutDiameter and existing files already use that name. Export hands DB, the table, the type name "Tool" and the folder of FileName to the shared export dialog. I still need to check what Path.GetDirectoryName gives when the database has never been saved.

Import passes the file, the manufacturer, the ToolParams type and the same table to the shared tab-delimited reader, with a status control and a log box for progress. A null result means the file couldn't be read, and then I return -1. After import, each tool is added and the list is sorted once. There is one catch. A Flutes column only sets the count, while FluteAngles and Runout are sized by flute count. So I call SetFlutes(T.Flutes) on each item to resize them with even spacing before adding it. This needs System.IO and the Windows Forms namespace, so the using list needs a look.

The reader and the dialog have to understand the trailing-digit convention for array fields and the format codes. I need to confirm how they handle "I", and the empty format on SpeedMax, which is an int.

Tests should check the following. A record after ClearForSearch counts every entry, and its rows resolve to indices in DB order. A narrow search finds exactly the expected entries, and the row after the last match gives -1. An imported file with a Flutes column yields FluteAngles and Runout of that length. A round trip through export and import keeps CutDiameter under Diameter_m and body section 1 under BodyDiameter1_m.